When a building or zone has a combined heating-and-hot-water generation group and also a heating-only or hot-water-only group, post-processing does not set up the other use's consumption entries. For example, if a heating-only group already created the building's heating entry, the combined group adds no hot-water entries, and the reverse also happens. The hot-water or heating final and primary energy results for that building or zone are then missing, or later steps probably fail. A combined group should make sure both sets of entries exist, each one unless an earlier group already created it.

Today the loop over O_List_Gr_Ch_Ecs checks two keys together for each building. It adds entries only if the building is missing from both O_Cef_ch_bat and O_Cef_ecs_bat. When it does add, it creates the heating set (O_Cef_ch_bat, O_Cep_ch_bat, O_Cef_Ch_comb_coge_bat) and the hot-water set (O_Cef_ecs_bat, O_Cep_ecs_bat, O_Cef_ECS_comb_coge_bat) in one go. The zone loop works the same way with O_Cef_ch_zone, O_Cep_ch_zone, O_Cef_ecs_zone and O_Cep_ecs_zone. The existing comment states this directly: if exactly one key is already present, nothing is added.

That is the bug. Earlier loops over the heating-only and hot-water-only group lists can already have opened one side for the same building or zone. A heating-only group plus a combined group in one building leaves the building with no hot-water keys. Whatever later accumulates into O_Cef_ecs_bat or O_Cep_ecs_bat for that building then probably throws on a missing key, or the consumption is quietly dropped. The same holds the other way round, and it holds for zones.

My fix splits the single guard into two independent ones. The heating set is added if O_Cef_ch_bat lacks the key, and the hot-water set is added if O_Cef_ecs_bat lacks it. This treats O_Cef_ch_bat and O_Cef_ecs_bat as sentinels for their whole groups of dictionaries, which fits how the heating and hot-water sets appear to be created together. I still need to check that the earlier single-use loops always add the companion dictionaries alongside the sentinel. If one of them added O_Cep_ch_bat without O_Cef_ch_bat, the Add on O_Cep_ch_bat would throw on a duplicate key. I considered a ContainsKey test, or indexer assignment, for every dictionary. That would hide such a mismatch and departs from the surrounding style, so I keep one guard per set.

For the edge cases: when neither key exists, all entries are created exactly as before. When both exist, nothing is added, also as before. Only the mixed case changes. Two combined groups mapped to the same building or zone must still not cause duplicate-key errors, and the split guards handle that. The rest of this loop body, such as the prelec entries that follow, keeps its own guards and I leave it as is.

The same joint guard exists in the other post-processing implementations, for both RE2020 and RT2012. They need the identical split at building and zone level so results stay consistent across regulations. In the variant that also fills Rdem_coge_Ch_bat and Rdem_coge_ECS_bat, those dictionaries go with their respective heating or hot-water set. I will update each explanatory comment, since they currently describe the old behaviour.

A test should build generation data with a heating-only group and a combined group on the same building. It should assert that O_Cef_ecs_bat, O_Cep_ecs_bat and O_Cef_ECS_comb_coge_bat now hold that building with value 0, and that no exception is raised. It should then do the mirrored case, with a hot-water-only group plus a combined group, and check the heating keys. It should repeat both cases at zone level. Finally, it should confirm that two combined groups on one building and a lone combined group still behave as before.